The race needs more from a car than it offers today. Each car's tuning values should be its own, so a crew can change aero or other specs without touching the shared model data. The race also needs to reach the car model's sprite set, its image and a fallback tyre image.

Today the Car constructor takes three arguments, among them dataId and grade, and copies only the name from GetData(). GetSpeck reads the spec values, and code such as the race test writes car.speck_[1] directly. That only works if each car holds its own array, so I clone GetData().speck_ in the constructor. If I shared the model's array, tuning one car would change every car of that model, and rival cars built from the same carData entry would change with it.

The race drawing also needs per-car graphics, so I add GetSeb and GetImage. Both index AppData's resVehicle_ by dataId_. This needs the bririlin.unity.ui using for Seb and Image. For a car whose data has no tyre of its own (tire_ -1), GetTire returns 30 plus bodyStyle_. Whether resVehicle_ really holds entries at those indices still needs a look. Write and Read probably need to carry speck_ as well, so a tuned car survives a save. A test should show that changing speck_ on one car leaves the CarData and other cars of the same model untouched.